In DataMarshallingObject.Clone, the local variable holding the cloned object is called `_this`, which reads as if it were the current instance rather than the new copy. It should get a name that says it is the copy, with the method's behaviour left exactly as it is.

Clone calls MemberwiseClone, casts the result to DataMarshallingObject, then builds a new list by calling Clone on each entry of m_ClientBuffers. It assigns that list to the clone's m_ClientBuffers and returns the clone. The logic is fine. The trouble is the local name `_this`. It reads like the receiver, so the line assigning m_ClientBuffers looks at first glance as if it changes the original object's buffers. The comment already calls the result "the copy", so naming the variable `copy` makes the code match the comment.

This is a rename only, inside one method, so nothing outside it has to change. The shallow clone, the per-buffer deep clone with `as ClientSideBuffer`, and the returned object all stay the same. Any existing test should still pass: the clone's m_ClientBuffers is a separate list whose entries are distinct from, but equal in content to, the original's, and the original's buffers are untouched.